The smart tab has two problems. First, selecting an asset that has a video URL for the current platform makes the video display appear even while the tab is in the 2D or 3D view, where it should not be. It should show only in the video view, and only when a URL exists. Second, saving a coupon depends on whatever asset is selected when the server answers. If the selection changes or is cleared while the request is in flight, the deep link button and the engagement report point at the wrong asset, or fail. Both should use the asset the coupon was requested for.

When the selection changes, the preview code stops any playing video and then calls SetVideoUIEnabled(url != null), where the URL comes from GetVideoUrl(). It never checks currentPreviewMode, so the 2D view ends up with the video display visible on top of it. The fix is to require currentPreviewMode == PreviewMode.Video as well as a non-null URL. If I instead hid the display when the view switches, that would miss the case where the user selects a new asset while already in the 2D view. Gating at the point where the selection changes covers that case. Once the user is in the video view, switching assets should keep the display's visibility tied to the URL, as it does now.

On the coupon side, the request for creating a coupon sends selectedAsset.AssetInfo.Id. Its callbacks call CouponSaved() from both the success path and the 409 path. CouponSaved reads selectedAsset.AssetInfo again, once for the deep link and once for SendEngagementData. By the time the answer arrives the selection may have moved to another asset or been cleared. The existing comment already admits the deep link fails when the selection is cleared. Worse, the deep-link read happens only when the button is pressed, which can be even later. I will take the AssetInfo before preparing the request and pass it into CouponSaved as a parameter. Every later read then uses that captured value, and the 409 path gets the same treatment because it calls the same method.

Re-reading inside the lambda would be simpler, but it is exactly the bug. Storing the asset in a field would also break if a second coupon request overlaps the first. A captured local belongs to a single request, so each answer uses its own asset. The comments should be updated to describe this behaviour.

For tests, the video test should select the video asset in the default view and assert the display is hidden. After toggling tgl_Video it should be visible. Selecting the sample asset should hide it, and selecting the video asset again while still in the video view should show it with no further toggle, and Play should still hand over the URL. A coupon test that changes the selection before the response arrives would be worth adding.